On the invoice screen the currency box starts out empty, even when the invoice property has a currency of its own. A sale entered there is then not saved in that currency, and the invoice order report, which starts on the local currency, leaves it out. The box should list the currencies when the screen loads.

LoadEvent fetches the invoice object list first, then fills cbStore from index 2 of that list, builds the toolstrip, creates the invoice grid and calls BeginEdit. Nothing fills cbCurrency. So when BeginEdit, or the code that applies the property, probably tries to select the property's currency in it, there is no item to select, and the invoice goes out without a currency. The list probably already holds the currencies at index 8, so I can bind cbCurrency from that slot with DataSourceIList<CurrencyVO>, the same way the store combo is bound. That is better than running a separate CurrencyDAO query, which would cost an extra round trip and could drift out of step with the list.

The binding has to come before createInvoiceGrid and BeginEdit, next to the store binding, so the selection finds a populated source. The summary comment on the method should mention index 8 as well. I still need to check that index 8 really is an IList<CurrencyVO>. A test should persist a sales property whose currency is the local one, enter a line on the screen, and then check that the invoice order report's pivot grid includes that item.